Looking up local accounts fails under Mono, which has no WMI: the lookup throws instead of simply finding nothing. Accounts found this way also lack a logon name, although accounts from the domain and the built-in groups carry one. Both should behave consistently everywhere.

The lookup builds a condition and then creates the `SelectQuery` before entering the try block. Under Mono there is no WMI, so even creating the query object throws. That exception escapes the handler that is meant to turn a failed search into "no account found". The fix is to move the query's construction inside the try, next to the `ManagementObjectSearcher`. The existing catch then covers it, and on Mono the lookup probably just yields no accounts. I could add a platform check up front instead. Keeping one guarded path is simpler, though, and it also covers any other system where WMI is missing or broken. I still need to look at what the catch does, to be sure it swallows the error rather than rethrowing.

The second problem is in the method that fills a `UserAccount` from WMI values. It sets `Name` but never `LogonName`. The new domain and built-in account sources set `LogonName` equal to the name, so WMI accounts should match. I set it in the same non-empty `name` branch; an empty name leaves both fields unset. Callers that read `LogonName` probably need a check. A test should show two things: the lookup returns no accounts without throwing when WMI is unavailable, and each account found through WMI has `LogonName` equal to `Name`.